The IIS website helper class is hard to read because many names do not match what they hold. A flag meaning "older than version 4" reads as "previous". A variable holding a binding's port is called protocol. The method that registers ASP.NET is named for 2.0 but actually runs the v4.0 tool, and a comment has to say so. Other names are generic numbers, and an authentication-mode check compares against bare 0 and 3. I want the names and values to say what they mean, so the code is easier to maintain. Behaviour must not change.

This is a readability pass. Behaviour must stay exactly the same. The class works with IIS through ServerManager. It reads session timeout and authentication mode, builds URLs from bindings, registers modules, and runs aspnet_regiis. In several places the names contradict the code. The clearest case is SetAspNet20. Its caller's comment admits it runs aspnet_regiis from the v4.0.30319 folder "despite the name". A comment that only explains a wrong name means the name should change. I'll rename it SetAspNet40 and drop the "despite the name" wording. The comment will still say the tool runs from that folder, that the code waits for it to exit, and that the exit code is not checked. The method is private, so its call sites are probably all in this class. I still need to find every one.

In the URL builder, Bindings is "scheme:address:port:host". Index 2, the value compared against "443" or "80", is stored in a local called protocol. It is the port, so it becomes port. The logic stays as it is: an empty port, or the default port for the scheme, leaves the hostname alone, and any other port is appended after a colon. The boolean PrevV4 means "pre-version-4", not "previous". I'll rename it PreV4 in both the public wrapper and the private DoGet method. Renaming a parameter of a public method can break callers that pass it by name. I need to search the project for named-argument uses of PrevV4 before I treat this as safe.

The authentication-mode branch compares (int)section["mode"] against 0 and 3. Those match None and Forms in System.Web.Configuration.AuthenticationMode, so using the enum members documents the intent without changing the comparison. The local string parameter is also called AuthenticationMode and hides the type name inside this method. That is why the reference has to be fully qualified. I also need to confirm the project already references System.Web. If it doesn't, this is the one part of the pass that changes the build rather than just names.

The rest are smaller local renames:
- In the session timeout read, section2 holds the "session" child element of system.webServer/asp, so it becomes sessionElement. The TimeSpan parse and the truncating int cast stay as they are.
- The foreach over ApplicationPools uses pools for a single pool, so it becomes pool.
- AddElement1 and AddElement2 become PerformanceMonitorElement and UploadModuleElement, matching the modules they add. Their name and type strings stay byte-for-byte the same.
- GetModulesToBeRemoved takes WebSiteId while every other method uses WebsiteId. I'll align the casing, and the call to GetWebConfiguration inside it changes to match.

I'm not restructuring anything here: no extracted binding parser and no enum-based return value. Mixing refactors into a rename pass makes it harder to check that nothing changed in behaviour. Each rename is local or limited to this class, except for the public parameter name and the System.Web reference noted above.

Tests should pin down the behaviour the renames touch:
- A mode value of 0 or 3 yields "Forms".
- A binding on port 80 for http, or 443 for https, produces no port suffix. A non-default port is appended, and an empty host becomes localhost.
- A session timeout of "00:30:00" gives 30.
- The module registration still writes the same two add entries.

If these tests pass both before and after the renames, the pass preserves behaviour.